The test that opens a return order from its tile on the page and checks it out clicks the tile without checking what the tile shows. If the tile's caption were empty or held the wrong party, the test would still pass. The test should pin that the tile for the return carries the expected name, "华兴".

Right now the test finds the PellelorTileItem in the first group of TileControl1 whose OrderId matches returnId. It raises its click inline, sets the agent and clicks bitOut. Then it asserts that no answered message starts with "当前". Nothing in the test looks at the tile's Text. A fault in how the tile's caption is built would slip past, because the click still resolves the order by OrderId.

I'll pull the matched tile into a local so I can assert on it and then use the same instance for RaiseClick. Looking it up a second time would be wasteful and could in principle hit a different item. The expected caption is "华兴". That is probably the counterparty set up earlier in this test, so I should confirm it against the fixture data. The check goes before the click, because clicking may change the tile or the page's state. The Single() lookup still fails loudly if the tile is missing or duplicated. The rest of the flow stays as it is.